Across many data-access readers, a record's status is decoded from the database by adding a bare `1000` to the stored value. Nobody can tell from that number what it means, and every copy has to stay in step with the meaning defined elsewhere. The offset should be tied to the named "header only" status, so the intent is visible and kept consistent.

Each reader loop, here in the patient readers and likewise in the prescribe, drug and alias readers, sets `XStatus` from the status column plus the literal `1000`. It does this only when the column is not null. The offset marks the record as loaded with just its header fields. `RecordStatusEnum` already has a `HeaderOnly` member, so the literal probably duplicates that member's value. If the enum ever changed, these sites would quietly disagree with it.

I'll replace the literal with `(int)RecordStatusEnum.HeaderOnly` everywhere it appears. I'm not introducing a new constant or a helper, because the enum is already the place that defines status meanings. In files where the enum isn't imported, I'll qualify it as `MDGlobal.RecordStatusEnum`. Before relying on this, I still need to confirm that `HeaderOnly` equals 1000, because otherwise stored statuses would decode differently. The null check stays as it is. A test should read a row with a known status and assert that `XStatus` equals that value plus 1000. It should also check that a null status leaves `XStatus` untouched.